The WeChat payment, refund and query paths decide whether a merchant has set up WeChat by checking the fetched payment config rows against a hard-coded flag type number. This happens even though each method already holds that value in a local `_flag_type`. The same duplication appears in the JD and face-pay code. If the flag value ever changes in one place, the check silently stops matching. The config check should rely on a single source for the type.

Each WeChat method sets up a local `_flag_type`. In at least one it is visibly `int _flag_type = 5;` with the comment marking it as the merchant's WeChat type value. It passes that local to `GetPayConfig(_flag_type)`. It then filters the returned list with `d.flag_type == 5` and fails with the "商家未设置微信支付" message when the list is null or nothing matches. The literal 5 duplicates the local. If someone edits one and not the other, a correctly configured merchant is told WeChat is not set up, or the check passes on the wrong rows. I will compare against `_flag_type` in all three places in this file. I will do the same in the other spots that copy the pattern: the face-pay refund uses `list`, and the two JD methods compare `(int?)d.flag_type` with 12. In the JD file I keep the cast as it is.

Behaviour should stay identical today, because the local and the literal agree. I am not changing the null guard or the Count check. The check still has to reject a non-null list that holds no rows of the requested type. A test should pin down three cases: a null list fails, a list with only other flag types fails, and a list containing a row of the method's type proceeds.